The contractor lookup that builds the NIP and name filter values does not compile, so the service cannot be built. It should build, while still grouping an "in list" NIP filter with an approximate name filter. Those same filter features preset the UI selection window.

The block declares `nipFeature` and `nameFeature` in one `var` statement, and does the same for `nipFeatureValue` and `nameFeatureValue`. C# rejects implicitly typed locals with more than one declarator, so each pair has to become two separate `var` statements. The values passed as `ListedDetailedElementFeatureFilterType` are written as `In` and `AboutValue`. The members the enum probably defines for these meanings are `inList` and `like`, so I will use those names. I am only fixing what blocks compilation, without changing the meaning. The NIP filter still matches any value in `filter`, and the name filter still matches approximately on `cntWirtuaulny.Name`.

I need to check the enum definition to confirm that `inList` and `like` are the right members, and look for other call sites that still use the old names. The nearby comment still speaks of an In-filter and an AboutValue filter, and it may need its wording brought in line. A test should check that the built filter values carry the in-list type for NIP and the like type for the name.